The voice encoder's commands still point at message codes from the old ad-hoc set: terse numbers like E1, E16, E17 and E18 here, and descriptive names such as File_No_Exists or NO_QuanenoUpdater elsewhere. The message catalogue now uses one numbered scheme that separates errors from warnings. Every command should show the matching entry for the same situation: a missing file, a section that was removed, or an unsent voice section when the window closes. Until they are mapped, commands either do not build or show the wrong text or severity.

This command class raises four messages. When a section's file is missing, it shows E17 with the section label and file name, then opens the voice file dialog so the user can find the file again. When a section is dropped, it shows E18 with the label. On window close it asks with E16 and a Yes/No box when any section's status equals the option text for StatusType.Standby, and answering No sets CancelEventArgs.Cancel. When files are added, a path that does not exist shows E1 and the loop moves on to the next file.

The root cause is the ErrorCode collection itself. Its members now follow a single pattern: E for errors, W for warnings, with hex-style numbering. Other commands are being moved the same way. File_No_Exists becomes E0001. A tool that is too old, or a missing tool method, becomes E0002. The updater message becomes E0008. So the old numbers here have to be mapped by meaning, not by position. A missing add-file is the same condition as File_No_Exists, so it goes to E0001. The missing-file-then-relocate case and the removed-section notice are not fatal, because the user can keep working, so they become warnings W0001 and W0002. The close prompt becomes W0000. I keep the same format arguments: label and file name for W0001, label for W0002.

The close check also needs its status test changed from StatusType.Standby to StatusType.Unknown. Probably the status set was reworked together with the codes, and Unknown is now the state that means "not yet processed". I need to confirm this against OptionFactory.GetOptionText and StatusType before relying on it. If that mapping is wrong, the prompt either never appears or appears every time the window closes.

Tests should check three things. Each new code resolves to a message with the expected number of placeholders. Closing with at least one Unknown-status section asks the question, and answering No cancels the close. Adding a nonexistent file shows the E0001 text and the remaining files are still processed.